The Salto gateway does not consistently identify itself as a Salto gateway. Its service starts under an unrelated gateway kind, and the check for whether it runs alone or alongside other Salto gateways counts rows using a kind from an older listener library. The gateway should use the Salto kind everywhere, so that the "alone or in a topology" decision is correct, and it should stop depending on the classic listener library.

Today the service constructor passes GatewayKind.ZenmeLio to the base class, which looks like a copy-paste slip. Inside the gateway, the topology check counts GATEWAYS rows where KIND equals (int)BIGKind.SaltoWS and INSTANCEGUID differs from our own. That enum probably comes from BIGQueries.ClassicListener. The socket-exception handler also logs with (int)BIGLogMessageType.Error, which comes from the same library. Because the service registers under one kind and the query looks for another, the check probably never finds the peers it is meant to find. The fix is to use GatewayKind.Salto in both places, so that registration and lookup agree. Once the last references are gone I can drop the ClassicListener import. The service file's BIG.Server import can probably go too.

I could keep BIGKind and map it, but that keeps two sources of truth for the same thing. For the log call I plan to use Logger.LOG_ERROR. I still need to confirm that its value matches what bigLogger.Log expects for errors. I also need to check whether any existing GATEWAYS rows hold the old kind value, since they would stop being counted. The VingCard service has the same kind mismatch and gets the same treatment. A test should cover two cases: two Salto rows with different INSTANCEGUIDs should produce "gateway not alone", and only our own row should not.